Setters in the config management library don't reject bad input. The register address, byte order and unit index setters check the value they already hold, not the incoming one. An out-of-range value gets stored and only fails on the next assignment. The device name setter accepts any length. Parsing a file whose register list ends at end-of-string or a '!' marker skips the final register-count check. Invalid configuration should be rejected at the point it is supplied.

Right now the setters for registerAdd_, byteOrder_ and unitIndex_ call Validate.CheckRange on the backing field before assigning. So the value being rejected is always the previous, already-accepted one. A bad value like 0 or 50000 for the register address goes straight into the field. The exception then fires on whichever later assignment comes next, even a valid one. The fix is to check value before the equality test and assignment, with the same bounds (1–49999, 0–1, 0–4096). That way a rejected value never touches the field and raises no change handling. The DeviceName setter has no check at all. I'll add a length check of 0–24 on value.Length. A null name would then throw from the Length access. That probably deserves its own look, not a silent change here.

In the parsing loop, hitting end of string or '!' currently returns from the method. That skips the Validate.CheckRange(count, 0, 20) after the do/while and anything else that follows. Changing it to break keeps the early exit but lets the post-loop code run. That code still needs a look to confirm it is fine to run after an early end. Tests should show that each setter throws on an out-of-range value and leaves the old value in place. They should also cover the exact boundary values, a name of 25 characters, and a file ending right after a register entry.